The waterfall tooltip code in the terminal form converts the FFT command's minimum and maximum frequencies to kHz with explicit casts to double. Those casts are redundant, clutter the line and probably draw analyzer warnings. The conversion should read cleanly, with the tooltip text unchanged.

When an FFT command arrives, the handler builds the waterfall tooltip. It takes m_nMinFrequency and m_nMaxFrequency, which arrive in Hz, and divides each by 1000.0. It formats each result with "f1" and adds "kHz", so 20000 shows as "20.0kHz". Both values are first cast to double. The divisor is already a double literal, so the operand is promoted anyway, and the cast does nothing. The m_n prefix suggests the fields are integers. I should confirm that they are not decimal, because dropping the cast would then stop the code from compiling rather than keep it the same.

I only remove the two casts. I do not change the divisor or add a helper, because this is a readability fix and the meaning must stay exactly as it is. The scaling, the formatting and the call to toolTip1.SetToolTip stay as they are. A test, if one is worth writing, should check that 20000 Hz still produces "20.0kHz" in the tooltip and that a value that is not a whole thousand keeps its fraction rather than being truncated.